On the main form the buttons have descriptive names such as btnCategoryAdmin, btnSelectAll and btnRecoveryCenter, but their Click handlers still carry old numbered names like catbutton4_Click, selectallbutton2_Click and radButton14_Click. From the code alone you cannot tell which handler belongs to which button, so changing or reviewing button behaviour is slow and easy to get wrong. Each button's Click handler should be named after the control it serves. Every button must still do exactly what it does now.

Each handler on this form does one small job. catbutton4_Click opens AdministrationDivision and subcatbutton5_Click opens AdministrationFolders. selectallbutton2_Click and deselectbutton3_Click walk flowLayoutPanel2's children. subdirbutton8_Click calls createSub(1). helpradButton11_Click shows the webbrowser form and radButton13_Click starts the online help page. radButton14_Click opens recovery and radButton15_Click opens register. The designer code wires btnCategoryAdmin, btnSelectAll, btnHelp and the other buttons to these mismatched names. That mismatch is the whole problem: nothing is broken, but the names hide which control each method serves.

I could rename the controls to match the handlers, but the control names are already the descriptive ones and the handler names are the noise. So I rename the handlers to the Control_Event form the designer produces by itself. That also means a later double-click in the designer finds the existing method instead of creating a duplicate. The method bodies stay exactly as they are. The handlers are private and the designer subscribes to them by name, so the matching change to the designer wiring has to happen in the same step. The compiler will catch any subscription I miss. I still want to search for direct calls to the old names, or code that invokes them indirectly, because those would surface only as build errors or, worse, hidden breakage. While I'm there, I'll align handler names on the other forms that have the same kind of drift: a stray _Click_1 suffix, and a BackColorChanged handler named for txtCategoryName but attached to txtListingCategory.

Every Click must still be subscribed exactly once, so that no button fires twice or stays silent. A check should confirm the project builds and then click each button. Category and template administration should open their windows, Select All and Deselect All should toggle the subcategory boxes, Add Sub-Directory should add a row, and help, recovery, online help and the licence entry form should still open as before.